The parts-return form, along with the other parts, payables and inventory forms, gets its next RETNUM, RETDETID and ADJID numbers by calling a helper that sits on the purchase-order form. As a result, recording a part return depends on the P.O. form's class, and a second copy of the same "highest key plus one" logic lives in the shared system functions. The aim is a single shared place for issuing these numbers, so that returns and adjustments no longer depend on the P.O. form and the numbering cannot drift between two copies.

Right now FrmPartRet calls FrmPO.NextNo three times: once for the return header's RETNUM, once per detail row for RETDETID, and once for the INADJ ADJID written when stock is reduced. NextNo opens its own handle through DBFOpen.OpenOneFile, sets the given index active, moves to the last record, reads the field if the table is not at its end, closes the handle and returns that value plus one. SysFunc already has a private NextId whose comment says it does the same thing on its own handle, so the shared cursors in SysVar keep their place. That leaves two copies of the logic, one of them owned by a form class.

My plan is to make SysFunc.NextId Friend and switch every caller to it. I prefer that over moving everything onto FrmPO.NextNo, because a module of shared functions is the natural home for this and NextId already exists there. Once the callers are moved, NextNo can be deleted. The same swap is needed in FrmInAdj, PartEdit, CoreAdj, PartsImport, FrmPVOpen, FrmPayable and inside FrmPO itself for PO and PODET. Before deleting NextNo I should search for any other caller. I also need to confirm that NextId's body really matches NextNo, especially the empty-table case that returns 1.

This refactor does not address how two users can read the same last key at once, so I'll leave that alone. For tests, I would save a return into empty PARTRET and PARTRDET tables and expect RETNUM 1 and RETDETID 1. A second return should get 2, and each detail row should get its own consecutive RETDETID. The ADJID should continue from the highest value already in INADJ. The SysVar table cursors should be unchanged after each call.